In City1, a customer who orders a bruschetta (product 10) cannot be served, because the bruschetta pieces on their tray cannot be picked up in the kitchen. The cheesecake already works this way. Players who buy the bruschetta should be able to drag a piece from the tray to the customer who ordered it, have it billed, and see the tray's count go down.

Today the tap handling in KitchenManager's input code picks up a cheesecake piece by its collider name and remembers it as itemSelected. A tap on a piece named "SpecialItem1" falls through to the generic else branch, so nothing is picked up. I'm adding a branch for "SpecialItem1" that mirrors the cheesecake pickup. It runs only when onboarding isn't playing and nothing is selected. It instantiates a dragged copy named "SpecialItem1" at the pointer, plays SFX_PICK2, and hides the original's SpriteRenderer. It also sets canMatchWithCustomers so the drop is checked against customers.

The pickup is only half of the fix. The serve switch also needs a case 10 beside case 11, comparing the item's ID with customerOrderIndex. The cheesecake statistics and coin tally should only count product 11. After a right delivery, the tray is reset through SpecialItem1 instead of SpecialItem2. The tray should also appear only once bought. A test should drag a tray piece to the ordering customer and check three things: IsServedSpecialItem is set, the bill rises, and the piece is deactivated with count one less than the child count.